The restore action types carry several names for the same step. One step can be FullBackupRestore, Full, FinalProgress, RestoreFull or RestoreDbFull depending on which part of the restore code refers to it. Some of these names are misleading: CreateDatabase actually means the full backup download. Reading the progress handler next to the code that builds the actions means translating between vocabularies, and it is easy to pick the wrong one. I want every restore step referred to by one descriptive name throughout the database restore code. Behaviour and progress reporting must stay exactly as they are.

Today the action type enum gives each database restore step a descriptive name, such as FullBackupDownload, DifferentialBackupRestore or RecoveryDatabase. It then adds a pile of aliases that share those values. The comment says the aliases exist because the restore state, the steps and the progress handlers each name the same steps differently. This handler uses the short forms: Full, Diff and Log for the restore percentages, FullDownload, DiffDownload and LogDownload for the downloads, and Restore for the recovery step. The code that builds the action list uses CreateDatabase, RestoreDifferentialDump, RestoreTransactionLog, FinalProgress and so on. The service that drives the restore uses yet another set: DownloadBackupFull, RestoreFull and BackupDiff.

All of these compile to the same values, so comparisons such as `x.Type.Name == actionType` still match. The problem is meaning, not matching. CreateDatabase names a download. FinalProgress names the full restore. When I trace why an action is found or missed, I have to resolve aliases in my head. Aliased enum members also make the string form of a value ambiguous, so any logging or serialisation of these names may not say what a reader expects.

I will make the canonical member names the only ones used by the database restore code and delete the alias block. I will keep only Download and Extraction, because the files restore still uses those, and update the enum comment to say so. An alternative would be to keep the aliases and mark them obsolete. That leaves the same confusion in place for longer, and since everything lives in one solution, the compiler lists every remaining use once the aliases go. I also won't choose one of the subsystem vocabularies as the winner. The canonical names are the only ones that describe the step without depending on context.

In this handler the mapping is mechanical:
- Full, Diff and Log become FullBackupRestore, DifferentialBackupRestore and TransactionLogBackupRestore, in the size setter and percent-to-bytes delta switches (Diff also in the completion switch) and in the Restore*ProgressChanged wrappers, including the one that passes a placeholder sender.
- FullDownload, DiffDownload and LogDownload become the *BackupDownload names. LogDownload also matters in the three places where a file id narrows the lookup, because several log downloads can exist for one item.
- Restore becomes RecoveryDatabase. It controls the process outcome, adding the item's full size to progress, marking the last item completed, attaching the item to the major state, and disposing the timer after the last item.

Because the values are identical, none of these branches change behaviour.

Beyond this handler, the action-building code, the restore service and the remaining steps and progress callers need the same treatment. Anything outside them that still names a removed alias will probably fail to build, and I need to check that. One subtle point is the switches: an alias and its canonical name could never both appear as case labels, so no switch loses a branch. Underlying numeric values stay fixed, so any stored or transmitted numbers are unaffected.

A test should build the action list for full-only, full-plus-differential and differential-with-logs items. It should then drive each handler entry point and assert that the right action is found: the log download must be chosen by file id, and the differential restore must fill the item bar. RecoveryDatabase on the last item should complete the process and dispose the timer. Asserting the enum's numeric values would also guard against accidental renumbering.